Most tests for Form2 start the same way: they create the form for the project "shop", show it, and often expand the "lib" folder and select a node before they check anything. This setup is copied into each test. That makes the tests longer than they need to be and hides what each one checks. It also means any change to how a project is opened has to be made in many places. I want each test to open the form, and optionally select a node, in one short call, and every test should still check the same behaviour.

Each test in Form2Tests builds the form by hand. It writes `New Form2 With {.projectName = "shop"}`, calls `form.Show()`, and, when a file has to be selected, calls `NodeAt(form, "lib").Expand()` and then sets `form.TreeView1.SelectedNode` from a `NodeAt` path. `NodeAt` already walks a node path for me, so only the opening and selecting is still repeated. Five of the tests I'm touching begin with some form of these lines.

I'll add a shared helper `Open(ParamArray selected As String())` that creates and shows the form and returns it. If any names are passed, it expands "lib" first and then selects the node at that path. A ParamArray lets callers write `Open()` for the plain case and `Open("lib", "Shop.php")` for a selection, which reads the same as the `NodeAt` calls it replaces. The tests keep using `Using form = Open(...)`, so the form is still disposed the same way. I'm not splitting this into separate "open" and "open and select" helpers. One function with an optional path covers every caller and keeps the helper small.

Expanding "lib" every time a node is selected, even when the node is not under "lib", is a deliberate simplification. The tree probably loads folder children lazily on expand, so "lib" must be expanded before anything under it can be found. Expanding it when it isn't needed should do no harm. This does reorder one test. The backup test used to select "PHPDoc Source Files" → "Index" first and only expanded "lib" afterwards, before selecting `util.php`. Now "lib" is expanded before "Index" is selected. I drop the later explicit expand in that test, because `util.php` is then found through the already-expanded folder. I need to make sure that selecting "Index" after the expand still fills `RichTextBox1` with the `{projectName}` template, and that expanding "lib" twice is harmless. `ExpandingAFolderAddsItsPhpFilesOnce` already relies on that second point. That test calls `Open()` with no arguments, so the helper does not expand "lib" for it, and its own loop still checks that repeated expands add files only once.

Nothing outside the test class needs to change. `Open` is private and shared, and it uses only members the tests already touch: `projectName`, `Show`, `TreeView1`, and `NodeAt`. The `TestProject` setup at the top of each test stays as it is, because `Open` does not create the project folder.

The tests' assertions stay the same, so they still pin down the same behaviour. Opening creates the PHPDoc images and folders. Expanding adds PHP files once. Selecting `Shop.php` lists the declaration links in order. Selecting a source file shows the save button and backs up the original. Clicking a link opens Form3 on the right line. If every test passes unchanged after this refactor, the helper behaves the same as the inline setup it replaces, including the reordered expand in the backup test.